When due dates for purchase invoices ('FC') are regenerated, the old rows in Cartera_vencimientos are deleted first. That delete takes effect right away. If saving the new due dates fails, the invoice is left with no due dates at all. The same happens if the invoice turns out to have collected or closed due dates and so gets no new ones. The delete and the insert of each invoice's due dates should succeed or fail together. Invoices processed earlier should stay committed.

Inside the per-invoice loop, the code runs a raw DELETE on Cartera_vencimientos through db.ExecuteStoreCommand, with Serie and Numero passed as parameters. It then loads the invoice with repFactura.GetByIdIncludeLineas. Only if none of fac.Vencimientos has importe_cobrado > 0 or Cerrado == true does it call ActualizaVencimientos and add the new rows to db.cartera_vencimientos. db.SaveChanges runs only inside that branch. The store command does not wait for SaveChanges; it hits the database immediately and commits on its own. So a failure in SaveChanges leaves the old rows deleted and no new ones added. When the check refuses regeneration, the delete has still already happened.

I want each invoice's delete and insert to be one unit, without changing the existing rule that invoices already processed stay committed when a later one fails. Wrapping the whole invoice body in a TransactionScope and calling Complete only after SaveChanges succeeds does this. I am not widening the transaction to the whole loop, because that would change the documented partial-commit behaviour. SaveChanges stays inside the branch that adds rows. When the check refuses regeneration, the scope is disposed without Complete, and the delete is rolled back. Those invoices keep their original due dates, which I think is the intent of the check.

Still to check: the connection opened by ExecuteStoreCommand has to enlist in the ambient scope. If repFactura uses a different context or connection, the scope may escalate to a distributed transaction, so I need to confirm what it uses. Tests should cover three cases. A failing SaveChanges leaves the old due dates in place. An invoice with collected or closed due dates keeps them. Earlier invoices remain committed when a later one fails.